The browser-token cookie check accepts a token for the wrong user whose ID is part of a listed user's ID: a token issued to "alice" is honoured for "ali". It also keeps accepting a token after its expiry date. A token should count only for the exact users it lists, and only until it expires.

The check lowercases the ticket's UserData and calls string Contains with the current user's ID, so it matches substrings. The cookie writer builds UserData as a comma-separated list such as "alice,bob", so "ali" matches "alice". I will split UserData on commas and compare whole entries, with both sides still lowercased. This follows the format the writer produces. Wrapping the ID in commas before a substring search would need special cases for the first and last entries. Split plus LINQ Contains probably needs System.Linq in scope, and I still need to check that in this file. The condition also never looks at the ticket's Expired flag, so I add !ticket.Expired next to the MobileResetDate comparison.

The same test appears in the other cookie-check classes, and they need the identical fix so no path falls back to substring matching. The writer should stop appending a user who is already listed. Its comment saying expiration has no bearing also needs rewording. Tests should cover three cases: an alice-only token is refused for ali, and also through the fallback check path; alice is still accepted with her own token; and a token is refused once the configured window has passed.